In the image cache code, the failure callback path stores the handler from GetOnImageFailed in a variable named "opened", which reads as if the open handler is being called. The cache lookup also keeps a redundant intermediate hash variable. Both should read clearly so later maintainers aren't misled. Behaviour must not change.

DoFailedCallback fetches the handler with GetOnImageFailed(image), checks it for null, and calls it inside a try/catch. The local holding it is called "opened", probably copied from the success path. Anyone reading it could think the wrong handler fires. I'll rename it to "failed". In the cache lookup, url.GetHash() goes into urlHash and is then copied straight into filename, which is the only variable used afterwards. I'll assign the hash to filename directly. The comment stays, since it explains that the name is the hash of the whole URL.

This is a pure readability pass, in line with similar tidy-ups in the hash extension, the isolated storage reader and the request constructor. The null check and the exception handling stay exactly as they are, so there are no new edge cases. A test only needs to confirm two things: cached lookups still resolve to the same hashed filename, and the failure handler is still called on failure.